In the driver-check report, periods where the second tacho reader's data is undefined are merged into the report timeline from a raw, unordered list. That list is never trimmed to the check window. The report should merge only the ordered, window-clipped intervals, so the timeline comes out correct.

Right now the code fills TachoReader2Undefined from the datablocks in whatever order they come. It then calls rXXX.NIntervalPrepare with the check's CAS_OD/CAS_DO, but uses the result only for its Count. Then it passes the original unprepared list into NIntervalMerge. So the prepared intervals, which are probably clipped to the window and normalized, are thrown away, and the merge gets raw, possibly unsorted, out-of-window data. NIntervalPrepare probably assumes sorted input, so the list has to be sorted first. That relies on NormInterval having a usable default comparison, which still needs a look.

The fix is to sort the list, call NIntervalPrepare once, keep its result in a local, and test that result's Count. That same result then goes to NIntervalMerge. This avoids preparing twice. The Clear afterwards stays as it is.

A test should feed unsorted undefined blocks, some of them outside the check window. It should confirm pureKTC gets only ordered, in-window undefined periods.